The ZENVATRO device-model sources sit in a namespace that contains a segment named CoDIA. Their imports of the external CoDIA framework namespaces are written unqualified, so the name can be read two ways and may bind to the wrong CoDIA. Every framework import should unambiguously mean the top-level CoDIA namespaces. Imports that nothing uses should stop taking part in the build.

The files declare types in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and import framework namespaces such as CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.Extension.EDDDataTypes by their bare names. Because our own namespace has a CoDIA segment, a bare CoDIA is easy to confuse with ZenbeFen.Components.CoDIA, both for readers and for the compiler wherever names resolve from inside the namespace. The most robust fix is to prefix every framework import with the global alias. That pins them to the root namespace no matter where the directive sits or what gets added under ZenbeFen.Components.CoDIA later. I prefer this to renaming our namespace, which would touch every file and every consumer. I also prefer it to adding an alias per import, which would change every use site.

In this file, CoDIA.BasicDataTypes.Infrastructure and CoDIA.Infrastructure.Data look unused, so I comment them out rather than qualify them. The same goes for similar imports in the sibling files, such as Phase3, Stack, the Visibility attributes and the Codia.Extension.ProtocolSpecific data types. I still need to check that each commented import really has no users; otherwise a type silently stops resolving. The remaining device-model files need the same treatment so no unqualified CoDIA import is left. The real test is a clean build of the whole device-model project with no ambiguity or unresolved-type errors, and with type resolution unchanged.